The image viewer leaks GDI resources while it runs. Each time a page thumbnail is drawn with its drop shadow, border and page-number label, the paint code creates brushes, pens, a font and a string format, and never releases any of them. The rotation routine also leaves a Graphics object open. With many pages, or after a lot of scrolling and zooming, handle use keeps climbing, and the app can slow down or fail to draw. Painting and rotation should release everything they create and look exactly the same as they do now.

In the paint handler, for each page image taller than 100 pixels that is not the "internal" one, the code fills two gray rectangles as a shadow using `new SolidBrush(Color.Gray)`. It then draws a black border using `new Pen(Color.Black)`. For the current page it also fills a blue bar using another new SolidBrush, builds a StringFormat, and draws the "current/max" label with `new Font("Calibri", 8)` and a new black SolidBrush. None of these objects is disposed. Each one holds a GDI handle until the finalizer runs, so handle use grows with every paint. Further down, the rotation code gets a Graphics `g`, sets the rotate and translate transforms, draws the page image and leaves the block without disposing `g`. The `System.GC.Collect()` call after it only hides the leak.

The solid colors do not need new objects at all. `Brushes.Gray`, `Brushes.Blue`, `Brushes.Black` and `Pens.Black` are shared system objects, so I will use those and must not dispose them. The StringFormat and the Font do need to be created. I will wrap both in `using` blocks around the label drawing so they are released even if DrawString throws. I could instead cache one font and one format on the control, but that adds fields that need their own cleanup. The label is drawn once per paint, so creating them locally is cheap.

For the rotation I will call `g.Dispose()` after DrawImage, inside the same block. A `using` block would be neater, but it would also mean changing how `g` is declared above the transforms, and that part still needs a look before I touch it. If DrawImage throws, the explicit call is skipped. That is acceptable for now, but it is worth noting.

Output must not change: same colors, same rectangles, same centered, non-wrapping label text. A good check is to paint many pages and zoom repeatedly while watching the process's GDI object count, which should stay flat. Rotating a page should render exactly as before.